Three weapon-manager paths misbehave at edge states. A remote reload can wait indefinitely when no weapon action is in progress, because it waits on shots from a stale action. Unlocking the trigger re-equips by raw index, even when that slot is unusable. Resetting modifiers fails if no modifier was ever added or removed. Each should just work.

For a remote copy, the reload path runs ReloadWeaponAction only when the queue is empty and intendedShotsFired is zero or already covered by _currentWeaponAction.ShotsFired. If the current action's ActionType is WeaponActionType.Invalid, no firing action is running, so its ShotsFired probably never reaches the owner's count and the reload is queued instead of run. I'll let an Invalid current action pass the gate, like the zero-shot case. The locally owned path stays as it is. When the trigger unlocks on the local copy, EquipWeapon(EquippedWeapons[_weaponIndex]) trusts the index and slot. I'll route it through FallBackToEquippedWeapon, which probably picks a usable weapon when the indexed one is missing; I still need to check what it returns when nothing is equipped.

The modifier reset loops over MAX_ACTIVE_WEAPONS and clears _currentWeaponModifiers[i], but those sets are only created on the first add or remove. A reset before either would fail. Calling InitCurrentWeaponModifiers first is better than null-checking each entry, because RecalculateWeaponModifier then sees empty sets. Tests should cover a remote reload with no current action and intendedShotsFired above zero, an unlock when the indexed slot is empty, and a reset before any modifier change.